When a surface impulse load covers only part of a 2D FEM element, the begin and end node slots get the raw begin and end impulse values. They should get the impulse interpolated at the element's relative begin and end positions along the load. Otherwise analysis results for partially loaded elements are wrong.

Right now each element's node slots are filled with the load's begin impulse Bimp at OrderBeg and its end impulse Eimp at OrderEnd, through SetFem2DNodeImpuls. That only holds when the element spans the whole load. When the load is spread over several elements, or an element covers just part of it, every element gets the same full-range endpoints. The impulse should vary linearly along the load. The surrounding code already has deltaImp, which is probably Eimp minus Bimp, and relbeg and relend, the element's relative positions. So the correct values are Bimp plus deltaImp times relbeg, and Bimp plus deltaImp times relend.

I am keeping the slot selection through OrderBeg and OrderEnd as it is and changing only the values passed in. I still need to check how deltaImp, relbeg and relend are computed, and that relbeg and relend lie between 0 and 1 in load coordinates. If the element covers the full load, relbeg 0 and relend 1 give back Bimp and Eimp as before. A test should split one linearly varying surface impulse across two elements and check that the node values at the shared boundary agree.